The startup middleware's one-time jobs (company code validation, dashboard data migration, obligation condition migration) can start while another request is still running them, so later requests may get through before setup finishes. Setup should run exactly once, and every request should wait for it to complete.

Right now `ApplicationStartupMiddlewareResultHandler` checks a plain static `setupRun` flag, sets it to true at once, and only then calls `CompanyCodeValidator.Run`, `DashboardDataMigration.Run` and `ObligationConditionMigration.Run`. Two requests that arrive together can both see the flag as false and run the jobs twice. And because the flag flips before the jobs finish, a third request sees true and goes on to `_next` while migrations are still running. I'll use double-checked locking on a static lock object and mark the flag `volatile`, so the fast path after setup stays lock-free. I'm choosing not to make it async: the jobs are synchronous calls, and a lock keeps this simple.

The flag now gets set inside a `finally` after the jobs. That keeps the current behaviour that a job which throws is not retried on later requests. It also means waiting requests see completion rather than a half-done start. The exception still reaches the first request. A test should fire concurrent requests and check that each job runs once and that no request reaches `_next` before the jobs return.